The BRFEdit form code repeats the same small snippets in several places. It looks up the selected skeleton from currentSkeletons and skelList, it looks up the selected resource from the active tab's collection and list, and it copies a nine-element rotation matrix into a bone's rows with a float loop. Each copy has to be kept in line with the others by hand, and a fix to one can easily miss the rest. The goal is to have one definition of each lookup and each matrix write, with no change to what the editor does.

Today selectedBone, the bone-display routine and scaleBones each cast brf.ResourceCollection.get(currentSkeletons, skelList.SelectedIndex) to brf.Skeleton* on their own. The bone-rotation setter writes a double[] into the bone by taking &bone->x.x as a float pointer and assigning nine casts in a loop. The skeleton import in another file has the same loop after fromEuler. The form's data-loading, render and export paths each call get(activeCollection(), activeList().SelectedIndex) inline, and set_data calls get(activeCollection(), list.SelectedIndex) on its local list from activeList(). All of these copies are the same now, but nothing keeps them the same.

My plan is to add three private helpers. The first is an instance selectedSkeleton() returning brf.Skeleton*. The second is an instance selectedResource() returning void* for the active tab. The third is a static setRows(brf.Bone*, double[]) that does the row-major write. I make setRows static because it touches only its arguments, so the import code can call it the same way. I also considered a general "get selected from collection X with list Y" helper that both cases would pass arguments into. I chose the two narrow, no-argument helpers because they read better at the call sites, and the pairing of collection and list is exactly the part I want fixed in one place.

Behaviour has to stay the same, so I keep the null handling as it is. selectedBone still checks s != null and the bone bounds. scaleBones still tests s != null in its loop condition. The display routine keeps its existing shape, with a guard on the bone at the top and a bounds check on the parent index. setRows still assumes the matrix has at least nine entries and that the bone's three row vectors sit next to each other in memory starting at x.x, just as the inline loops do now. In set_data, the local list variable is probably still used further down the method, so I leave it in place and only swap out the lookup.

The project probably has no automated tests for these handlers. A check should confirm a few things. Setting a bone rotation gives the same stored rows as before. Importing a skeleton gives the same rows from the same Euler angles. Scaling with no skeleton selected still does nothing. Export, render and data loading still act on the resource selected in the current tab.